After the phone is shaken or tilted, the character's gyro state never returns to idle. If the concierge menu opens while she is shaking, the shaking is cut short and she stays stuck: her talk stays suppressed and she stops answering menu choices. Once the reaction ends, or she is interrupted, she should go back to normal.

In CharaStateNormal, the tilt talk's end callback only clears this.nowGyro. The shake-surprise talk (Identifier.Gyro, priority 3) passes a null callback. The method that stops shaking fires the "ShakeEnd" trigger and clears nowShaking, but it touches nothing else. Nothing resets StateData.GyroState, so once set it stays set. The method that stops shaking also leaves the TalkManager's suppress-talk flag on. That explains the concierge case: the concierge interrupts the shake, talk stays suppressed, and her replies to choices are swallowed.

I'll reset GyroState to None in each of the three exit paths: the tilt callback, a new callback on the shake talk, and the method that stops shaking. In the stop path I'll also call SetSuppressTalkFlag(false). Resetting at every exit covers the talk ending normally and the forced interrupt. Separately, ConciergeManager clears suppressReaction on startup. Tests should check that GyroState is None a few seconds after the "dizzy" line, and that a concierge opened mid-shake still answers "カレンダー" and leaves GyroState at None.